The IP download test covers zone download, then system programming, then point programming as separate steps. It never checks the "all configuration" download option, so a whole-panel download over IP has no test at all. The test should still download zones on their own, and then download the entire configuration in one pass. That pass should confirm every section arrives, including ANN bus, system programming, loop points and custom data, before the upload-and-save part continues unchanged.

Right now the test, IP_DownloadZonesAndPoints_ThenUploadAll, opens the screen over IP and answers No to the dialogs. It selects radZoneDownload and clicks btnDownloadToPanel_Click, then does the same with radSyatemProgDownload and then radPointProgramming. It checks the system programming message right after its own click, and the messages for the loop 1 packets and custom data after the point programming click. Each section goes through its own radio button, and the all-configuration path is never exercised. Since system programming and points are both part of the full download, I can swap those two separate clicks for a single selection of radAllConfigDownload followed by one click. The zone-only download stays first, so section downloads are still covered. I'll rename the test to IP_DownloadZonesAndAll_ThenUploadAll and rewrite the comment so it matches what the test now does.

To show that the all-config path really walks every section, the test should check for "ANN Bus data downloaded." next to the existing checks for system programming, "4 packets of loop 1 points downloaded." and custom data. The ANN bus message is the one the per-section steps never produced. The point and custom-data checks are probably met by the all-config pass now. I should confirm that the all-config download actually emits each of these messages in the IP flow. The upload-and-save half of the test stays as it is.